Two problems with the simulator connection. First, a cruise altitude given with a decimal fraction, such as "12000.000000", is misread, because the fraction is not ignored. It should be read as 12000 feet. Second, when the link to the simulator breaks, the error is silently swallowed and the session stays open. A broken link should end the session, the same way a quit does.

ParseCruiseAltitudeFeet trims and upper-cases the text, then looks for an "FL350" form or a plain number. A number between 10 and 600 is treated as a flight level. Anything else is treated as feet. Some flight plan sources write the altitude as "12000.000000". If the rest of the parser collects every digit in the string, that gives a huge number. If it stops at the first digit run, it still might not. Only in the first case is the result wrong. The simplest fix is to cut the upper-cased string at the first '.' before any other parsing, so the fraction never reaches the digit logic. This makes "350.5" parse as 350, and so as FL350, which is acceptable. A string that starts with '.' becomes empty, has no digits, and gives 0. Thousands separators are commas, so cutting at the dot does not affect them. I'll update the doc comment to match.

ReceiveMessages wraps _simConnect?.ReceiveMessage() in a bare catch. A dropped pipe shows up as a COMException and then disappears, leaving a dead session. I'll catch COMException first and call Disconnect(), which is probably what the quit path already does. The bare catch stays, so errors thrown by handlers are still swallowed. Tests should cover "12000.000000" giving 12000, "FL350" and "350" giving 35000, and a COMException during receive clearing the session.